The player can tap buttons, type into fields and tap the map, but it cannot work a slider or choose from a drop-down, so settings screens such as volume or language cannot be driven from standard input. The scene listing also shows sliders and drop-downs as a bare "[button]", with no value or chosen option. I want a `slide PATH V` command that sets a slider, a documented way to open a drop-down and pick an option, and a listing that shows both. Also, the home folder should still be used when it does not exist yet.

Today the command loop handles scene, click, type, tap, frames and quit, and anything else prints the help line. A Slider is a Selectable, so the scene listing marks it "[button]" and says nothing about where it sits. Clicking it does not choose a value, and tap would need exact pixel geometry for the handle. A Dropdown is also listed as a button, without the option it shows. So a script cannot find out what a settings panel holds or change it.

For sliders, I will add a `slide` case that only matches when there is a third word that parses as a float. Anything malformed falls through to the help line, which I will update to mention the new command. I look the object up with ScreenText.Find and take its Slider component. I assign value only if the slider exists and IsInteractable() is true, so a disabled slider stays put, just as it would for a person. Setting Slider.value goes through Unity's own setter, which clamps to the slider's bounds, rounds when the slider uses whole numbers, and fires onValueChanged. The game's listeners therefore run as if the handle had been dragged. Faking a drag with pointer events would be more fragile. The reply prints slider.value after the set, so it reports the clamped value, not the typed one. For drop-downs, the click path opens the list and PATH/list/OPTION picks an option. That handling lives in the click code, and I only document it in the header here.

The listing code needs to show a slider's value and a drop-down's chosen option text. The option lookup should guard against an index past the end of the options list.

Separately, GetFolderPath(UserProfile) returns an empty string when the folder is missing, so Boot.Start would get "" as its root. Passing DoNotVerify returns the path anyway. Boot probably creates the data folders beneath it, but I still need to check that. Tests should cover four things: sliding to an in-range value and seeing it in `scene`, an out-of-range value being clamped and reported, a non-slider path answering "no slider at", and picking a drop-down option changing the shown text.